The jitter and measurement tests drive the module and inspect the graph table through bare numbers. Sampling is started and stopped with the function codes 30004 and 30005. Graph slots are read as JitterGraphTbl[9], [8] and [1], and the active full-screen eye graphs are expected to be 16 to 19. A reader can't tell which function or which graph is meant. If the product renumbers these values, the tests will quietly test the wrong thing. I want the tests to refer to these functions and graphs by their existing names, with no change in what the tests check.

Today the tests call module.UseFunction(TestRunFolder.Channel, 30004, 1) to start a sampling run and UseFunction(..., 30005, 0) to stop it. Only a trailing comment such as "Sampling Run" or "Sampling Stop" explains them, and not every call has one. The same tests index model.Data.JitterGraphTbl with plain integers. Slot 9 holds the bathtub graph I install for channel A. Slot 8 is where the total bathtub data comes from, and slot 1 is used for the sample count. The layout test expects the four active areas to hold graph kinds 16, 17, 18 and 19. The fixture already builds its bathtub entry with GraphKind = GraphKind.BathtubCurveCHA, yet two lines later it decides where to put it with i == 9. The same fact is written two ways in nearby lines.

The product already names both sets of values. The module functions have AppMngWrapper.ModuleFunctionTypes.AE_MODULEFUNC_MEASUREALL_START and AE_MODULEFUNC_MEASUREALL_STOP. The graph slots have GraphKind.BathtubCurveCHA, TotalBathtubCurve, BothTjHistogram and FullScreenEyePatternCHA through CHD. Using those names makes each call say what it does. It also ties the tests to the product's numbering instead of a copy of it. Another test file starts sampling with the same literal 30004, and I want to clean it up the same way so both files read alike.

I could declare local constants in the test class instead. That would still duplicate the numbers and could drift from the product. The only gain would be a shorter name, so I'll refer to the product's own definitions directly. UseFunction probably takes the function code as an unsigned integer, so I cast the enum member to uint at each call. For the graph table, the old code compares i == 9, indexes a list with 8 and 1, and checks g.GraphKind against an int array. That suggests GraphKind's members are integer constants rather than a separate enum type. I still need to confirm this, because the loop comparison, the list indexer and Assert.Equal's type inference each need GraphKind.* to be plain ints.

The key edge case is that every name must resolve to exactly the number it replaces. BathtubCurveCHA must be 9, TotalBathtubCurve 8 and BothTjHistogram 1, and the four full-screen eye kinds must be 16 through 19 in CHA-to-CHD order. The start and stop members must be 30004 and 30005. A wrong name would probably still compile and would move an assertion onto another graph or module function. So I'll check each definition before swapping it in. The comments "Sampling Run" and "Sampling Stop" can stay; the names now say the same thing.

Nothing else in the behaviour changes. Wait loops, timeouts, acquisition counts, tolerances and the asserted relations stay as they are: TJ and RJdd against the bathtub data, the sample count against psTjmessamples[0], and the null Worker on the bathtub graph after the eye layout. Nearby product code has similar small tidy-ups, such as a redundant ushort cast around Math.Min in the bit-scale setup and a redundant double cast in the Hann window term. Those are unrelated to this file.

This is a pure rename in test code, so no new test is needed. The existing tests are the check. They should build, and the pattern-search jitter test, the bathtub fixture and the full-screen eye layout test should pass as they did before. If one of them starts failing, a name probably maps to a different value than the literal it replaced.